Recovery crashes on EDB records where the PropertyBlob or OffPagePropertyBlob column comes back empty or missing a value. The parse assumes at least one element is there. Such records should be handled gracefully and skipped past, not abort processing, because partially damaged databases are exactly what recovery must cope with.

Both the PropertyBlob and OffPagePropertyBlob branches pull a value list from p_dictColVal and then index element zero right away, checking only whether that element is null. If the dictionary holds a null list, or an empty one, for that column, the indexer throws before the null check means anything. On corrupt or sparse records this is plausible, so one bad row probably brings down the whole pass. The fix is to guard each access: the list must be non-null and its Count greater than zero, and only then is element zero tested for null.

I am widening the existing condition rather than wrapping the code in a try/catch. That keeps the behaviour explicit and leaves the "SYSTEM.BYTE[]" versus hex-string branching exactly as it is. A missing key in p_dictColVal would still throw. I am leaving that alone, but it probably needs a look. Tests should feed a null list and an empty list for each column and confirm that no exception occurs and the blob parse is skipped.